Role management has three problems. The role list filtered by the user's department ignores the department, so only open roles come back. Removing a user from a role clears the role name but leaves the user's old operation permissions active. Reassigning a role adds the new role's permissions on top of the user's old ones. Users should see their department's roles and hold exactly one role's permissions.

The role query builds its filter as DepartmentID like '%@strDepartmentid%'. Because the placeholder sits inside a quoted literal, the provider never binds it. The LIKE matches the text "@strDepartmentid" rather than the department number from 部门编号. In practice only the IsOpen=@IsOpen branch returns rows. I'll leave the placeholder bare and put the wildcards into the bound value, passing "%" + id + "%" for @strDepartmentid. That keeps the value parameterised instead of concatenating id into the SQL. The containment semantics stay as before, so a short id still matches longer department ids that contain it.

The removal path only calls UpdatepopedomRole(dr, "", ""), which blanks RoleID and RoleName in popedom. The user's PopedomOperate rows stay behind, so they keep the permissions of the role they no longer hold. Assigning a role has a matching gap. The code copies each row of RolePermissionsDs onto the user and appends it, but never clears what was there. A user who moves between roles builds up the union of every role they have held. In both places I'll call DeleteRoleUser first: the DataRow form on removal, and the userid string form before the copy loop. I still need to check that both forms exist and delete only that user's PopedomOperate rows. Tests should cover several things. The department filter should return department roles that are not open. Removal should leave the user with no PopedomOperate rows. Reassigning should leave exactly the new role's rows with no duplicates.